Today a UDF helper can't say whether it should actually be created, or whether using it should be reported with an EWI. It always assumes both. Some helpers appear in the dialect lists but are not created, and SP_MSREPLRAISERROR must not raise an EWI. Each helper needs to carry both facts, with the usual behaviour staying the default for existing callers.

Right now the UdfHelper constructor takes the UDF name, the file name, a required SourceLanguage and an optional qualifyInvocationsInOutput that defaults to true. Nothing on the helper records whether it should be emitted or whether its use is reported. That information lives in the dialect lists, so anything downstream has to treat every listed helper as created and reported. I'll store both facts on the helper as read-only properties, ShouldCreateUdf and GenerateEwi, set once in the constructor. A mutable setter or a second lookup table keyed by name would let the flags drift from the list entry that defines the helper.

Both new parameters default to true, so callers that omit them keep today's behaviour. I'm also giving databaseMgmtSystem a default of SourceLanguage.Teradata. One catch: shouldCreateUdf sits before qualifyInvocationsInOutput. Any caller that currently passes the qualify flag positionally would bind that bool to shouldCreateUdf instead. I need to check those call sites and switch them to named arguments. The dialect list builders then need to pass false where a helper is listed but not created, and generateEwi false for SP_MSREPLRAISERROR. The code that emits files and EWIs probably has to consult these flags too, and that still needs a look. Tests should pin down the defaults when the flags are omitted, and check that explicit false values are stored.